The special-ability script for the second button is hard to read because every float literal carries an explicit cast: the cooldown is set as a cast 5, and each timer comparison against zero is written with a cast 0. These casts add noise to code that is already dense with awkward names and negated conditions. I want them gone so the cooldown and readiness logic reads plainly. Gameplay must not change: same five-second cooldown, same button colour and countdown text, same moment the button accepts a press.

The script assigns `cooldown2` a cast 5 in its initialiser. Every check on `attackTimer2` compares against a cast 0. These are the equality tests that decide when the button takes the inspector colour built from `aa` through `aaaaa`, hides `timermagiaMadara`, and accepts a mouse press in both the `movenaru` and `tobimove` branches. The other checks are the negated `<=` test that shows the countdown text and the negated `>=` test that clamps the timer back to 0 after subtracting `Time.deltaTime`. In C#, an integer literal converts implicitly and exactly to `float` when assigned to a float field or compared with a float. The casts therefore do nothing, and dropping them leaves the compiled comparisons identical.

I only remove the casts. I am tempted to go further, for example rewriting `!(attackTimer2 <= 0)` as `attackTimer2 > 0`, or replacing the exact `== 0` readiness checks with `<= 0`. Those rewrites are not purely cosmetic. The negated forms behave differently from their direct counterparts if the value is ever NaN. The exact-zero checks depend on the clamp, which sets the timer to exactly 0 once it drops below zero, as the existing comment explains. Changing either would change the behaviour, and this task is about readability only. So the conditions keep their current shape, and the assignment `this.attackTimer2 = 0` stays as it is. It already has no cast.

Nothing else needs to change. The literals are small integers that `float` represents exactly, so there is no precision edge case. A check should confirm three things. The cooldown still starts at 5. The countdown text appears only while the timer is above 0. After a press the timer counts down, clamps to exactly 0, and the button accepts a new press only at that point, the same as before.